Two failures in the object mapper. When two threads map the same type at once, both build a mapping, and the second one crashes with a duplicate-key error. Separately, enum properties fail to load when the database column is a numeric type other than int, such as tinyint, smallint or bigint. Both should work, because concurrent loads and non-int enum columns are normal.

The mapping cache is checked outside the lock on typeof(MapperHelper). Two threads can both miss, build a mapping, and then call mappingHash.Add one after the other. The second Add throws because the key is already present. I could move the check inside the lock, but the simpler fix is to replace Add with an indexer assignment. Two threads then both store the mapping and the last one wins. Both mappings are probably equivalent, since they come from the same type's attributes, so losing one is harmless. The comment about the race needs updating to say this. A test should map one type from several threads at once and expect no exception.

For enums, the non-string branch unboxes with (int). That fails for any boxed value that is not exactly Int32, such as a byte, short, long or decimal. It then round-trips the value through a string into Enum.Parse. Enum.ToObject takes any boxed integral type and converts it to the enum directly, so I'll use it. Non-integral values like decimal or double will make ToObject throw an ArgumentException, which is acceptable, and the comment should say so. Strings still go through Enum.Parse. Tests should cover byte, short, long and int columns, and the string path should still work.